Analytics event names across the slots client are inconsistent and hard to read. In the betting and paytable code we still send versioned or vague identifiers such as slots_bet_max_1_0, slots_bet_change_1_0 and Common_OddsGuide. Elsewhere the names are opaque codes (ET436) or one-off phrases, and the same user action shows up under different names in different places. We want every tracked event to follow one category-prefixed naming scheme, so dashboards and Leanplum segments can be built and read without a lookup table. What the events fire on, and the data they carry, should not change.

In this class, max bet, bet increase and bet decrease each send a Leanplum event when SlotsConfig.LEANPLUM_ENABLED is true. Max bet appears in two places and uses LeanplumEventId.slots_bet_max_1_0. Increase and decrease share slots_bet_change_1_0 and tell the two apart with a "direction" parameter, alongside "amount" and "game". Opening the paytable logs a universal analytics event through TrackingCommon.Common_OddsGuide with "st2" set to the top view name and "st3" set to "paytable". The problem is the names themselves: they carry version suffixes, or they describe the feature loosely instead of the action.

The other call sites are moving to a Category_Action scheme, for example Navigation_HomeView, Tutorial_FirstSpin, Store_BundleClick and Rewards_Purchase. This class fits under a Game_ prefix. Both max-bet sites become Game_BetMax, both bet-change sites become Game_BetChanged, and the paytable view becomes Game_PaytableView. I am keeping increase and decrease as one event with the "direction" parameter rather than splitting it into two. That keeps the payloads identical, and it means segments that key on direction keep working. The call structure, the LEANPLUM_ENABLED guards and the parameter dictionaries all stay exactly as they are. Only the identifiers change.

The new members have to exist on LeanplumEventId and TrackingCommon for this to compile, so those enums and their backing string mappings are part of the same work. The mapping behind GetCommonTrackingEvent probably also needs entries for the new names; I still need to check how it resolves them. Several old names may be referenced elsewhere, so I need to search for any remaining uses before deleting them. Anyone reading the data also has to know that historical events sit under the old names.

A test should confirm that each of the three actions sends the renamed event with the same parameters as before. Bet increase and decrease should both produce Game_BetChanged, differing only by "direction". Opening the paytable should produce Game_PaytableView with "st3" set to "paytable". When LEANPLUM_ENABLED is false, no Leanplum event should be sent.